The server-side file transfer code breaks in several corner cases. A requested path containing ".." can resolve to a location outside its alias folder. A file that is open elsewhere or read-only cannot be sent. A callback that returns no result data causes a crash. Streams stay open after a failed transfer. A progress message that arrives after a transfer has ended throws. A send loop can spin forever once its transfer is gone or its client has disconnected. Each of these should fail cleanly or end without leaking streams or hanging a thread.

The alias translation currently joins `aliasedPath` and the incoming path with `Path.Join` and returns the result without further checks, so a ".." segment produces a path outside the alias folder. I'll compute `Path.GetRelativePath(aliasedPath, joinedPath)` and return null when the result is exactly "..", starts with ".." plus the directory separator, or is rooted. Comparing relative paths avoids hand-normalising the string, and the check needs the separator so that a folder named "..foo" is still accepted. Returning null follows the existing "cannot convert" contract, though I should confirm that callers treat null as a refusal.

In the start-transfer handler, `OnStartFileTransfer` may leave `resultFileData` null, and the code after it writes fields such as `size`. I'll default it to an empty `PSystemFileData`. The download side opens the source with `FileMode.Open` only, which implies read-write access and fails on read-only or shared files. Passing `FileAccess.Read` fixes this, and the client already needs the same change. In the catch block that maps exception messages to error codes, `fileTransfer.fos` and `fis` can be left open, so I'll close both with null-conditional calls because either one may never have been created.

The progress handler indexes `_fileTransfers[id4]` directly. A notification that arrives after the transfer was removed throws `KeyNotFoundException` inside the receive path, so I'll switch to `TryGetValue` and `break` on a miss. The sender thread waits on `bulkNo >= uploadBulkNo` with `Thread.Sleep(1)` and nothing else. If the transfer is dropped on error, or the peer disconnects, that counter never advances. Inside the loop I'll return when `_id` is no longer in `_fileTransfers`. I'll throw an `IOException` when `GetClientConnection(_clientConnection.IP)` no longer returns this connection, which reuses the existing failure reporting. That comparison depends on `GetClientConnection` not throwing when a disconnect races the lookup, and the server is changing to use `GetValueOrDefault` for that. Writing to a closed stream can also raise `ObjectDisposedException`, so the sender's catch filter should cover both exception types.

Tests should cover these cases. A ".." alias request must return null while a normal subpath still translates. A read-only file must download. A late progress packet for an unknown id must not throw. Disconnecting mid-upload must end the sender thread rather than leave it spinning.